The countdown timer doesn't restart correctly. After a reset it zeroes the configured total, so there is nothing left to count down. Even before any reset, it measures elapsed time from game start rather than from when the countdown began. A reset should restart the full countdown from the configured duration.

Right now the update computes currentTime as the ceiling of Time.fixedTime, which is seconds since the game started. endTime is then totalTime minus that value. ResetTime sets totalTime to 0 and clears currentTime, second and minute. This causes two problems. Wiping totalTime throws away the configured duration, so after a reset endTime goes zero or negative and the clamped seconds sit at 0. And because fixedTime never rewinds, any countdown that starts after the game has been running is already partly spent.

Restoring totalTime inside ResetTime wouldn't fix the second problem. Instead I'll keep totalTime as the duration and record a startTime of Time.fixedTime when resetting. Elapsed time then becomes the ceiling of fixedTime minus startTime. startTime defaults to 0, so a timer that never resets behaves as it does now. I still need to check where ResetTime gets called. A test should reset partway through play and confirm the display starts again at the full duration.